The WorkspaceManager data-model classes still name base types through the `DXP` alias, e.g. `DXP.Connective` and `DXP.AbstractObject`, and through the unused `RT_StringList` alias. This is a leftover of an old namespace mapping. References should be unqualified and resolve to the project's own types, so the code reads consistently and does not depend on a stale alias.

In this file, `HashedObject` derives from `DXP.Connective`. `CreateThis` takes a bare `Connective` but returns `DXP.AbstractObject`, and a `using RT_StringList = DXP.RT_StringList` alias sits at the top. Elsewhere in the data model, one file defines `DXP` as an alias for `RT_Classes`. So the qualified names point through an indirection that other files are dropping at the same time. I plan to drop the prefix so `Connective` and `AbstractObject` resolve the same way the unqualified `Connective` parameter already does. I'll also remove the `RT_StringList` alias, which I expect is unused here and still needs a check.

Other files need the same treatment. The adapters lose `Melnotro.WorkspaceManager.` on their constructor and property types. Files that relied on the alias get narrow aliases instead, such as `TDuplicates` or `IVaultConfiguration`, so that nothing becomes ambiguous. What matters is that everything builds cleanly with no ambiguous-reference errors. A test that checks `CreateThis` returns a `HashedObject` would confirm that the behaviour is unchanged.